The ValueData factory methods (FromObject-style creation, FromBool, FromReal, FromUnsigned, FromSigned, FromDateTime) each build a struct into a temporary local and then return that local on the next line. It is pure noise that makes a simple one-step factory look like it does more. Related helpers elsewhere in the codebase follow the same pattern. I want these factories to read as direct returns, with behaviour, signatures and the argument check on the object overload left exactly as they are.

Today each of these ValueData factories creates a new ValueData with an object initializer that sets one field (obj, @bool, real, unsigned, signed or datetime), stores it in a local named dest, and returns dest. The local is never read again or changed, so it adds nothing. The object overload also throws ArgumentNullException when value is null before building anything, and its comment says the primitive bytes stay zero, so two such values differ only through obj.

The cleanup is to return the initialized struct directly. I keep the object-initializer form rather than switching to a constructor or a shared helper taking a field selector. The initializer already makes it clear which union member is set, and a helper would hide that. Because the initializer runs on a freshly defaulted struct either way, all other fields stay zero, so the comment on the object overload still holds. The null check stays first and unchanged. I do the same small cleanup in a few other places that have the same pattern: the read-only list helper that wraps with ReadOnlyCollection, the MCC/MNC parse inside its try block (the catch still sees parse failures because the parse is still inside try), and the local function DetermineIsExtraStatisticSupported.

Nothing observable should change, so existing tests should pass as they are. If any are added, they should check that each factory sets its field and leaves the others zero. Two FromObject values with equal obj should compare equal. A null argument to the object overload should still throw ArgumentNullException.